The camera controller's input and camera switching are broken in several ways. Panning with the left mouse button or one finger never happens. Right-button or two-finger panning fires on the wrong button and mixes deltas from both pointers. Rotation responds to the wrong button. The cursor lock option inverts its meaning. Switching cameras leaves the previous controller and audio listener running. Cameras spawn with a skewed local rotation. Extra or non-initial cameras start active and can fight the current one. I want each input mapped to its documented button, and exactly one camera and listener live at a time.

The controller reads pointer state from H_input: Moving[0] and Frame_delta[0] for the primary pointer (left mouse or one finger), and Moving[1] and Frame_delta[1] for the secondary (right mouse or two fingers). The comments in the update code state this mapping plainly. The code does not follow it. The left-button panning test is Moving[1] && !Moving[1], which can never be true, so that pan mode is dead. The right-button panning block is gated on Moving[0] and pulls x from one pointer and y from the other. The left-button rotation checks Moving[1] && !Moving[0], which is the secondary pointer. The inverted-Y branch of right-button rotation reads Frame_delta[0].y while the normal branch reads Frame_delta[1].y, so toggling Invert_Y_axis also changes which pointer drives pitch.

My fix is to make each block use one pointer index from top to bottom. The primary-pointer blocks test Moving[0] && !Moving[1], so a two-finger gesture does not also count as a one-finger gesture, and they use only Frame_delta[0]. The secondary-pointer blocks test Moving[1] and use only Frame_delta[1], in both the 2D and the vsinZ/vcosZ rotated branches. I could have swapped individual indices where they look wrong, but that would leave the pan and rotation blocks shaped differently from each other. Making them mirror each other is easier to check.

Cursor handling is inverted in two places. The "keep cursor locked" check only re-locks when lockState is not None, so an unlocked cursor stays unlocked. The test should be lockState != CursorLockMode.Locked. In SwitchToCamera, the lock_cursor branch sets None and the other branch sets Locked. I am swapping those two values and leaving the calls on H_input as they are. Their names are unclear, so I should still check whether they expect a particular lock state at the moment they are called.

SwitchToCamera is meant to hand control over, but on the outgoing camera it sets the H_camera component and the AudioListener to enabled = true. Only the Camera component gets turned off. The old controller keeps reading input, and Unity ends up with two active listeners. Both should be set to false. The holder-creation routines for perspective, orthographic and custom-axis cameras follow the same pattern. Any camera that does not become CurCamera should start with the script, the listener and the Camera component all disabled. Right now some branches set all three to true, and others set only the script, or only the listener and the Camera component, to true. The orthographic comment says the enabled state of extra initial cameras differs between variants. Once all three variants agree, that clause is no longer true, so I am trimming it.

Each holder also sets the child camera's localRotation to large arbitrary Euler angles. That twists the view away from the holder, whose rotation was just copied from the camera. I am setting it to Quaternion.identity so the camera lines up with the holder that Rot_X and its siblings are initialised from.

Tests should check the following. A primary-pointer drag pans or rotates, but only when the secondary pointer is idle. A secondary-pointer drag uses only Frame_delta[1], whether or not Invert_Y_axis is set. After SwitchToCamera, exactly one H_camera and one AudioListener are enabled. The cursor lock state matches Rot_By_MouseMove_lock_cursor. A second initial camera starts fully disabled. A freshly created holder's child has identity local rotation.